The grant office, user, client, grant type, professional and contractor code each repeat the same handling for single-record updates and deletes. If no row matches, the error text is "NOEXISTS". If the database throws, it is the exception message. Both return False. I want this behaviour written once, so every entity reports a missing record or a database error the same way.

Right now DeleteGrantOffice wraps dataBase.Execute in a Try block. When the affected row count is 0, it sets sError to "NOEXISTS" and returns False. When an exception is caught, it puts ex.Message in sError and returns False. Otherwise it returns True. The same block is copied into DeleteUser, DeleteClient, the grant type, professional and contractor updates and deletes, and probably elsewhere. Only the parameter name differs, except that DeleteClient also clears strError on success. I'll move it into one data-layer call, ExecuteOnRecord, which takes the SQL, the ByRef message and the parameters. Each method then becomes a single return. The parameter list keeps its order, so @p0 still maps to the key.

One difference needs a decision. DeleteClient clears strError to String.Empty on success, and the others leave it untouched. The helper should pick one behaviour, and I need to check whether any caller relies on that cleared value. Tests should cover three cases. One matched row returns True. No match returns False with "NOEXISTS". A thrown error, for example a client that still has cases, returns False with the exception message.